On Tremol registers, receipts whose unit price is rounded up come out wrong. The price correction is added to the line instead of being taken off, so the fiscal total overshoots. Long client addresses also go out whole in Address, even though the part past 30 characters is already sent in InvFree1. Both the line and the header should match the intended receipt.

Today the sale routine copies `dis` straight into `paddv`, the value sent as DiscAddV. The caller passes the correction as a positive amount. For 3 × 3.34 against a line total of 10.00 that amount is 0.02, so the register adds it on top and the line becomes 10.04 instead of 10.00. I could flip the sign at every caller. But the calling layer now hands the same positive correction to Athlos as a discount, and it turns a positive `disc` negative itself for the percentage path. So negating once inside this driver, as `0 - dis`, keeps the caller's convention uniform. DiscAddP stays 0.

In the client header, `adresa` longer than 30 characters is already split: the first 30 go into `field4` and the rest into `field3` for InvFree1. Address, however, still gets the whole string. I will send `field4` instead. A short address already sets `field4` to the whole `adresa`, so it is unaffected.

A Tremol test should check three things. The sale carries DiscAddV -0.02 with Price 3.34. Address holds exactly the first 30 characters. InvFree1 holds the remainder, including its leading space.